In this inverter reader, `GetInverterEnvironmentSettings` builds its settings from local variables whose names do not match the settings they fill. For example, `gridCodeSupportsOffGridInverterCharging` is passed where shadow scan enablement goes. Every value is null, so behaviour is fine, but the names mislead anyone reading or extending the method. The locals should be named after the settings they supply, consistent with the other inverter readers.

Today the method declares seven nullable `TimestampedData` locals plus `country`, all null, and passes them positionally to the `InverterEnvironmentSettings` constructor. The constructor takes `safetyCountry`, `isShadowScanEnabled`, `siteExportLimitW`, `doesSiteRequireExportLimit`, `siteExportLimitType`, `powerFactor`, `battOfflineSOCUnderMin0to1` and `upsStdVoltType`. The local names only loosely match those slots. `gridCodeSupportsOffGridInverterCharging` fills the shadow-scan slot. `anyBackupModeEnabled` fills the export-limit-required flag. The two `solarExportLimitPercentage` variants fill power factor and the offline battery SOC minimum. Since everything is null, nothing wrong reaches callers. The risk is that someone later wires a real reading into the wrong setting because the name pointed them there.

I'll rename each local to the parameter it feeds and keep the positional call. The types already line up with their slots, and the argument order stays the same. Switching to named arguments, as another reader does, would be even more explicit. But matching names already make a positional mismatch obvious, and I want to keep this edit minimal. The declaration order still differs slightly from the argument order: the export-limit flag is declared before the watt limit. I'll leave that, since only the call order matters. The other readers' equivalent methods get the same renames so all of them read alike. Behaviour should not change. A test only needs to confirm that every property of the returned settings is still null.